In the test harness, building the league cards (makeLeagueWindow, makeLeagueCard) fails partly because the league window looks for the camera "UI Root (2D)/Camera" under gameController, and the test start never creates it. The boot setup should supply that camera so the league-card tests get past this point.

Right now the boot setup finds gameController's matchControlScript and sets its entryCardPrefab, but it builds nothing under gameController for the league list. The league window looks up "UI Root (2D)/Camera" under gameController, probably expecting a UIDraggableCamera on it for dragging. So the lookup finds nothing, and that is one of the things the match tests list as making the league build fail. The cheapest fix is to make exactly that path: a "UI Root (2D)" object parented to match.transform with a "Camera" child that carries UIDraggableCamera. I do this here, next to the other gameController fixes, and not by changing how the league window finds its camera.

The comment in the match tests also has to change. It should no longer blame the missing camera. It should name what still fails: the blank currentLeagueInfoSetObj content, and the coach list's change count, which only the coach screens load. A test should confirm that the camera lookup no longer fails when the league window is built.